There is no way to copy an existing conference booking onto new dates. The conference booking window also cannot list the conference bookings of a day to show which venues are free. Both are needed so staff can repeat a conference without keying it in again, and so they can see free venues when making a new booking.

RecordsForm loads its grid from GetRecords and hands a double-clicked record to OpenRecord, but subclasses have no simple way to read which record the current row holds. The new copy window (FennolioCopyConf, a ReservationsByStatusForm) needs that ID from a button click, not a double-click. So I'm adding a protected SelectedID that returns -1 when RecordsGrid has no CurrentRow. Otherwise it reads the mIDColumn cell of that row through SdlDB.SQLGetId. Callers then check for an ID below 1 before loading anything.

SuhConferenceForm derives from ReservationEditForm, not RecordsForm. To list a day's conferences it builds its query from RecordsForm.ReservationColumns, which is protected static today. I'm making it protected internal so the same folio, room, group, dates, guest and account column list is reused instead of copied. Tests should pin down SelectedID returning -1 on an empty grid, and the copy reaching CopyReservation with the chosen dates and the original booking's times of day.